The test print on the main UI borrows the chosen printer's preset settings, prints a sample receipt, then puts the user's own settings back. The cut command is not handled the same way as the start command, end command and receipt length, so the sample may not cut the way real receipts do. The cut setting must follow the same swap-and-restore path as the others, and the user's configured cut command must come back unchanged afterwards.

The routine copies several system parameters into locals: PrinterPort, PrinterStartCmd, PrinterEndCmd, ReceiptLength and, for cutting, PrinterAutoCut. It then looks up the preset in HWinfoPRT by printer name and writes the preset's StartCmd, EndCmd, CutpageCmd and ReceiptLength into GlobalData.SysParainfo. After the sample sale prints, it writes the saved values back. The value being swapped is a command string, pre.CutpageCmd, but it goes into PrinterAutoCut. The system parameters probably keep the cut command under PrinterAutoCutCmd, and that is probably the field the receipt printing code reads. If so, the preset's cut command never reaches the sample print, and the swap works on the wrong field.

The fix is to use PrinterAutoCutCmd in all three places: when saving the old value, when applying the preset, and when restoring. If I changed only the assignment, restoring would write the saved value into a different field from the one the preset changed, and the user's real cut command would be lost. The local delAutoCut can keep its name. I still need to check whether anything else in the project refers to PrinterAutoCut and should move too. A test should run a test print against a preset with a known CutpageCmd and check two things. PrinterAutoCutCmd should hold that preset value while printing, and after the routine finishes it should hold its original value again, like the other restored fields.